The allowed image extensions for uploads (.jpg, .jpeg, .png, .gif, .bmp) are checked separately in several handlers, each in its own way. Every upload should follow one rule, so the list and its case handling cannot drift apart between handlers.

Both car-image upload branches here build an inline array and call Array.IndexOf with ext.ToLower(). One sibling handler uses LINQ Contains on a lowercased extension. Another has its own private Is_Pic_Ext. Sev_Auto_Company_Worker already has a private IsPicExtension with the same five extensions. It returns false for null or empty input and lowercases with ToLowerInvariant, so the culture-dependent ToLower in this file no longer matters. Rather than adding yet another helper, I'll widen that method to internal and call it everywhere.

The rejection path and the "上传失败" response stay as they are. An empty extension from a file with no suffix is still refused. Is_Pic_Ext becomes unused and goes away, and the other call sites switch over too. A test should pin down that mixed-case extensions like ".JPG" are accepted, that empty or null extensions and things like ".exe" or ".jpgx" are rejected, and that every upload handler gives the same answer for the same filename.